The partial class `Module1` no longer builds cleanly. Several of its files each declare their own extern `delete(void*, uint)`, so the member is defined more than once. The extern `@new` has no native binding, so it can never resolve at runtime. A few proxy and handle helpers still call cryptically named functions (`beu`, `bfq`) that are being given readable names. The wanted outcome has three parts. Each native allocator entry point is declared once and bound to the runtime DLL, including the array forms of new and delete. The event-factory and handle-target paths call the renamed helpers. The class compiles and links again.

Right now this file declares `delete(void* p0, uint p1)` as a bare extern. It is marked `PreserveSig | Unmanaged` with `SuppressUnmanagedCodeSecurity`, but it has no `DllImportAttribute`. `@new(uint)` is declared the same way, without an import. `AllocateBytes` is a thin wrapper that calls `@new` and returns the pointer. `GetProxyFactory` and `GetFactory` reach the event factory through `beu`, and `GetTarget` and `GetTargetConst` reach the managed target through `bfq`.

The main problem is that `Module1` is partial. Another file already declares `delete` with a proper import from entry point `??3@YAXPAXI@Z`, and at least two more files carry their own bare copies. One logical class can hold only one member with that signature, so the copies clash. A bare extern with no import gives the runtime nothing to bind to. The same applies to `@new`. I also want the array operators available, since code that allocates arrays natively needs a matching `new[]`/`delete[]` pair.

My plan is to make the file with the imported `delete` the single owner. I will drop the bare copy here, and the other files drop theirs, along with their duplicate `memmove` declarations. I will give `@new` a `DllImportAttribute` against ucrtbased.dll with entry point `??2@YAPAXI@Z` and Cdecl, matching the style of the neighbouring `__std_exception_copy` import. Next to it I will add imports for `??_U@YAPAXI@Z` and `??_V@YAXPAX@Z` as `eeu(uint)` returning `void*` and `eew(void*)`. One alternative is to keep the bare externs and rely on mixed-mode linking to resolve them. That keeps the duplicate-member problem, so I prefer one explicit import per entry point. I still need to check that ucrtbased.dll really exports those decorated names. If it does not, the entry points would fail at call time rather than at build time.

I am removing `AllocateBytes`. It only forwards to `@new`, and the other side of the pair, `DeallocateBytes`, is being added in another file. That version handles the 4096-byte threshold by adding 35 and reading the real pointer from 4 bytes before the block. Before deleting the wrapper I need to search `Module1` for callers and point them at `@new` or the big-block allocator directly. Otherwise the build breaks for a different reason.

The remaining edits are mechanical renames. `beu` becomes `GetEventFactory` and `bfq` becomes `GetHandleTarget`. The other files follow the same pattern: `bch` becomes `ToManagedString`, `bom` becomes `AllocateBigBlock`, and `bvt` becomes `LoggerCsProxyGetThis`. The pointer arithmetic stays exactly as it is, including the `(int)@this + 12` offset and the `(en*)` and `(ev*)` casts. That code assumes 32-bit pointers, which still holds for the x86 decorations used here. Whoever does the renames must update the definitions in the same step, or these call sites will not resolve.

For verification, the first check is that `Module1` compiles with exactly one `delete`, one `memmove`, and one each of `@new`, `eeu` and `eew`. At runtime, a test should allocate a block with `@new`, release it through `delete`, and do the same for `eeu`/`eew`, to confirm the entry points bind without an entry-point-not-found error. It should also check that `GetProxyFactory` and `GetFactory` return the same factory instance as before the rename, and that `GetTarget` and `GetTargetConst` return the same object for one handle.